Every step of the update flow (updating, waiting for MELVINO to close, installing, downloading) switches the visible panel by wrapping a single panel in a one-element array. It is noisy and easy to get wrong. Showing a panel should take just the panel.

Today the install routine calls ManagePanelVisibility(new UIPanel[] { UIPanel.Updating }). It does the same with one-element arrays for Retry, inside the loop that waits while a MELVINO process is running, and for InstallingUpdates. The download and partial-update paths use the same pattern for Retry, Downloading and Updating. Every call site I know of passes exactly one panel, so the array is ceremony and clutters code that already mixes thread waits and process checks.

I'd rather change how ManagePanelVisibility takes its argument than add a second overload. Making it a params UIPanel[] probably lets the single-panel calls read naturally while any caller that needs several panels still works. Before dropping multi-panel support, I need to check whether any such caller exists. Every call site in these files changes together, and the behaviour should stay identical: the same panel shows at the same step, including the Retry panel before manualResetEvent.WaitOne(). A test should pin down that requesting one panel leaves only that panel visible, if that is indeed what the method does today.